When the update check on this page's appearance gets no version data back, the next appearance is meant to retry it. If the background check fails quickly, though, the retry may never happen. A failed check should always be retried on the next appearance.

Right now, on appearance, after `App.EnforceLogin()`, the code starts the update check with `Task.Run` when `checked_for_updates_` is false. Only after that call returns does it set the flag to true. The background task fills `App.LatestVersion` from `UpdateDataStore.Instance().GetItemsAsync(false)`. When no version data comes back, it resets `checked_for_updates_` to false. The task can finish before the caller's assignment runs. Then the caller's `true` overwrites the task's `false`, and the failed check is never retried. That is a race between the two writes.

The simplest fix is to set the flag to true before starting the task, so the task's reset is always the later write. I'll move the explanatory comment with it. Guarding the flag with a lock seems unnecessary for a single boolean. Whether the cross-thread write needs `volatile` still needs a look.

A test should use a data store that returns no data immediately. It should check that the next appearance starts the check again, and that a successful check is not repeated.